Runs that cross the 180th meridian give wrong results. Depending on which fix is subtracted from which, a 10 m step across the date line can come out as nearly the circumference of the Earth, so the run length, the total distances and the local point positions break. Separately, trimming a segment whose fix did not move can return NaN instead of a time. Both should give the correct distance and time for such runs.

Both places that convert a pair of fixes into a local offset take the longitude difference, scaled by the middle latitude as deltalongMiddlelat, and fold it back into range. Today they only add 2π when it is below -π. When the first fix is just west of 180° and the second just east, the difference is close to +2π and stays there, so the step is measured the long way round the planet. I am adding the matching branch that subtracts 2π above π, in both functions, as an else so that only one correction can apply. I am leaving the deltalat check as it is, since latitude cannot wrap like that.

In TrimUsingLinearInterpolation a standing fix has a DistanceDelta of 0, so its Pace is probably infinite or NaN. Min caps the first part at that fix's DistanceDelta, so the part spent on the standing fix is 0, and infinity times 0 gives NaN, which then spreads into deltaTime. Keeping the pace values intact and only multiplying when the distance is greater than 0 leaves the moving fix's share correct and changes nothing when both parts are positive. I do this in both the positive and the negative deltaDistance branch.

The tests should build a run of 20 fixes 10 m apart going east over the meridian and expect about 190 m for Length and for the last TotalDistance. They should also check that PointFromCoordinateAndReference puts fix 10 about 10 m west of fix 11, which uses the operand order that fails today. A trim between a moving fix and a standing fix should return 44 and not NaN.